When the KV-Connect plugin runs standalone and no fenlaNex server is configured, the SoldaVia processing fails at the end. This happens because feedback for the documents is attempted against a server address that is not set. Signing and sending locally held PDFs should work without a server. Feedback should be skipped when no server is set.

At the end of the SoldaVia processing, each feedback entry gets its signing status: Failed if CancelWork is set, otherwise Finished. The code then calls FenlaNexService.Instance.FeedbackAsync when the server URI is non-blank and FeedbackInfos has entries. The check calls Uri.ToString() directly. With the standalone plugin, documents can come from the folder of unsigned files and no server at all, so Uri is probably null. That throws a NullReferenceException before the blank check can take effect. The comment says a failure here escapes the method, so the whole run fails.

I add a null-conditional on Uri, so a missing server is treated the same as a blank one. I keep the existing check and do not add a separate null test. I also update the comment to say a server must be set. The Util using is no longer needed, so I drop it. A test should run the process with Uri null and confirm it completes without any feedback call. It should also confirm that with a server set and FeedbackInfos non-empty, feedback is still sent.